The portcullis height constants are typed out as separate number literals, even though the documentation says they are derived from each other. If the leaf height or the raised position changes, the rest heights and travel distances silently fall out of step. They should always follow from their sources.

Right now HighRest, LowTravel and HighTravel are hand-written floats: 2.02f, 3.9499998f and 1.9299998f. The summary above them already explains the arithmetic. HighRest equals LeafHeight, LowTravel equals RaisedBottom, and HighTravel is RaisedBottom minus HighRest. Nothing in the code enforces that, so editing LeafHeight or RaisedBottom would leave stale copies behind.

I'll write each constant as the expression the comment describes. C# folds these at compile time, so they stay const and usable anywhere a literal was. Alongside this, the gate's positioning code should read PortcullisPiece.HighRest and HighZ instead of repeating 2.02f and 0.395f. The lever should take its angles from the PortcullisPiece lever constants. The Waystones hashes should be built from HubName and StoneName. One subtlety is that the folded HighTravel comes from float subtraction, so it may not be bit-identical to 1.9299998f. A test should pin HighRest to LeafHeight and LowTravel to RaisedBottom exactly, and check HighTravel against roughly 1.93 within a small tolerance.